The sheet forms in the client modules are out of step with each other. FrmSheetRI registers itself under the wholesale sales-return transaction code instead of its own RI code. Its four footer fields (制 单 人, 制单日期, 审 核 人, 审核日期) set their text type from an older text-type enum. Sibling forms such as DO, AP and SO have the same kind of mix-up, and each uses a different enum for those fields. The RI form should report its own transaction type and configure its footer fields the same way as the other sheet forms, so it behaves and builds consistently with them.

Right now the FrmSheetRI constructor assigns _transNo = SheetTransNo.WSalRtn while wiring up a t_wm_sheet_master domain model and _wMSheetMasterBll. Anything that keys off the transaction number, such as numbering, lookups or permissions, probably treats an RI sheet as a wholesale return. That looks like a copy-over from the return form that nobody corrected. The same pattern shows up elsewhere: DO used REDR1, AP used APDJ, and SO used a lowercase so. Those other forms are being moved to SheetTransNo.DO, AP and SO, so RI should get its matching SheetTransNo.RI. I still need to confirm that member exists on the enum, and check whether any stored data or queries depend on WSalRtn being recorded for RI sheets.

The four footer UCTextView-style controls (uctvOperId, uctvOperDate, uctvConfirmMan, uctvWorkDate) currently set TextType from EVMETOR.Renbenor.ExControls.TxtType.STRING. The other forms use a mix of TxtType.STRING, UControls.UCTextView.ValueType.Detete, TypeFlag.LongTimeWithCHChar and StringDataType.NoEnglish. That mix suggests the TextType property is being standardised on EVMETOR.Renbenor.ExControls.InputType. I will use InputType.OnlyText for all four here, to match the other forms.

I am not choosing a date-specific input type for the two date fields. The other forms use OnlyText for those fields too, and the values are filled in by code rather than typed by the user. Sizes, tab indexes, titles, txtEnabled and Value stay as they are. Only the enum reference changes.

Any other form still using the old enums needs the same edit once the property type changes, or it will not compile. A test, or at minimum a check, should assert that a new FrmSheetRI reports the RI transaction number. It should also check that the four footer controls carry InputType.OnlyText, and that a build across all sheet forms succeeds with no leftover references to the older text-type enums.